When a monster's element has an incoming damage modifier of 0 against the attacking element, it should be immune, but it currently takes full, unscaled damage. A modifier of 1 is treated as a special case instead. Damage with a 0 modifier should be blocked, and a neutral modifier of 1 should leave damage alone and show no floating text.

Right now, when an element is present, the damage path only runs if amount is negative and incoming_damage_modifier is not 0. Inside that path it creates a floating text and then multiplies amount by the modifier. So the guard skips exactly the immunity case: a modifier of 0 never reaches the multiply, and the monster takes the whole hit. Meanwhile a neutral modifier of 1 goes into the block and creates a floating text object even though multiplying by 1 changes nothing. The guard is testing the wrong value. It should skip on 1, the identity, and not on 0. With that fix, 0 multiplies damage down to nothing, 1 skips both the text and the scaling, and negative modifiers still turn damage into healing.

I also need to correct the two comments so they match the new behaviour. Then I should check the text branches inside the block. Only the branch for modifiers above 1, "Weakness!", is clear to me. Now that 0 enters the block, I need to confirm that some branch gives immunity a sensible label. Comparing floats exactly against 1 is probably fine if the modifiers are authored constants. Tests should cover these cases: a modifier of 0 leaves zero damage, 1 leaves the amount unchanged with no text, a value above 1 scales the damage up, -0.5 turns -4 into +2, and a positive amount is never scaled.